In the transactional data-access class, three methods (an insert-like path, the update by empresa and id_articulo, and a delete) store the ExecuteNonQuery result in a one-letter variable named r. This makes the commit-or-rollback checks harder to read and review. Give that variable a name that says it holds the affected-row count, without changing any behaviour.

Right now each of the three methods runs cmd.ExecuteNonQuery inside its try block and keeps the result in a local int called r. It increments vIntComit only when r is greater than zero, and that counter decides between commit and rollback. The comments beside these checks explain the meaning. A value of -1 (SET NOCOUNT ON) or 0 leads to a rollback, and in the update and delete paths no matching row means rollback or a false return. A reader still has to read those comments to learn what r is. I want to call it rowsAfec instead, which fits the Spanish-flavoured naming style with a short hint that it holds the rows affected.

This is only a local rename in three separate scopes, so nothing outside the methods changes. The > 0 condition, the vIntComit increment and the comments all stay the same, and the -1 and 0 cases behave exactly as before. I'll check that no other local in those methods already uses rowsAfec. A test only needs to confirm that existing behaviour holds: commit when a row is affected, rollback when none is.